The interop helpers in Module1 describe native container pointers with opaque placeholder names such as NativeBlock24H, StdBlob22 and StdBlob31. These names say nothing about what the memory holds. A reader cannot tell that one is a vector of entity handles, another is that vector's storage, and the third is string storage. That makes the allocator casts and copy helpers hard to check and easy to misuse. The goal is for these signatures to name the layouts by what they contain, in line with the descriptive naming being applied across the Std namespace, with no change in behaviour.

Today the Module1 helpers that operate on the native vector of EntityHandle elements take a NativeBlock24H pointer. That covers AssignValue, AssignBlock, ClearStorage, CastToStdPtr, NoOpCopy, CopyRangeToDest, CastEuToFa and CopyRangeUnused. CastToStdFa and CastFbToFa take StdBlob22. CastGxToGt, CastGxToGt2 and NoOpGx take StdBlob31. The bodies only reinterpret the pointer, as a ContourAllocator* or CharAllocator*, or forward it to StoreValue, DestroyReferenceVector, CopyRange or MoveRange. The element type NativeLayouts.EntityHandle is already named precisely. The container types are not, and that mismatch is the whole problem. To see what a parameter is, you have to infer it from the element type and from which allocator it gets cast to.

The same renaming is happening across the Std declarations. NativeBlock24K becomes PartHandleVector and NativeBlock24D becomes Point3dVector. StdBlob25 and StdBlob18 become PartHandleVectorStorage and Point3dVectorStorage, and several string-map and string-element blocks get names too. Following that pattern, NativeBlock24H becomes EntityHandleVector and StdBlob22 becomes EntityHandleVectorStorage. StdBlob31 is only ever cast to CharAllocator, so it is the allocator-bearing string storage, and I'll call it StringStorage. I am renaming the types rather than adding aliases or wrapper structs. The structs are empty opaque markers used only behind pointers, so a rename changes no layout or size, and aliases would leave two names for one thing.

I want the edit to stay purely at the type level. Method names like CastEuToFa, CastFbToFa and CastGxToGt are odd but unclear in meaning, and renaming them would reach into every caller for no gain in this step. I'll leave them alone. The bodies also stay identical. The casts to ContourAllocator* still reinterpret the same address, and CopyRange and MoveRange still receive it the same way, so nothing at runtime changes.

There is one edge case to watch. StoreValue and DestroyReferenceVector are called here with the entity vector and elsewhere with PartHandleVector. They are probably overloads keyed on the pointer type. If their declarations still say NativeBlock24H, overload resolution fails to compile rather than silently picking the wrong overload. The same applies to any overload that still takes NativeBlock24K. So every declaration of these overloads has to move in lockstep. I'll keep the entity-handle and part-handle overloads on distinct types so resolution stays unambiguous.

Beyond this file, a few things need updating. The struct declarations in the Std namespace must be renamed, and that already covers several neighbours. Every call site or field that spells NativeBlock24H, StdBlob22 or StdBlob31 also has to change. A project-wide search for those three names should come back empty afterward. I still need to confirm whether anything takes the address via reflection or string names, though that seems unlikely for opaque structs.

For testing, the main guard is that the build succeeds with the old names gone, since the compiler rejects any remaining use of a removed type name. Behaviourally, a test should pin down one round trip: push entity handles into the vector, copy them with CopyRangeToDest, then clear it with ClearStorage, and check that the copied handles are unchanged. A similar check on a string path through CastGxToGt would confirm the CharAllocator cast still points at the same storage. Existing tests that exercise part and contour handling should pass unchanged.